The shared eFormsMessages enums now use Portuguese member names: Geral, Erro, Sucesso, Informativo. This event processor still refers to the old English name MessageType.Default in two places, so it no longer lines up with the enum. Those places are the central-ambient path that logs an event resent by the ERP, and the path that logs an event that cannot be sent. The processor should use the current names, so that it builds and these log messages keep the same general category in the log and its readers.

This processor passes eFormsMessages.MessageType.Default in two calls. The first is the AddLogMessageAndStatus call in the IsCentralAmbient branch. It records a resent event as Failed/Rejected, with -1 and the EventsInQueue message. The second is the AddLogMessage call that records CannotSendEvent before the document is finalized and the process is set to Error. Elsewhere in the solution, the message-related enums are switching to Portuguese names. StatusMessages.Error becomes Erro, Success becomes Sucesso and Information becomes Informativo. MessageType.General and MessageFactoryType.Default both become Geral. This file has to follow, or it refers to members that probably no longer exist.

The fix is to replace MessageType.Default with MessageType.Geral in both calls. I could keep the old name alive as an obsolete alias on the enum instead. But the other processors are being moved straight to the new names, and an alias would leave two spellings for one category. That is what the rename is meant to end. Nothing else in these calls changes. The non-central branch calls AddLogMessage(this._processor, ...) without a message type, so it needs no edit. StatusMessages.Rejected is kept as it is in both calls here, though I still need to confirm it was not renamed as well.

The edge case I care about is the underlying value. These types may be stored as integers in the log tables, or mapped by number somewhere. So Geral must carry the same numeric value that Default had, or old and new rows will disagree. The other files map MessageType.General onto Geral, and this processor would map MessageType.Default onto it too. I need to check whether those two were distinct values before. If they were, merging them changes what readers of the log see, and that needs a deliberate decision.

A test should run both paths: a resend in central ambient, and a disallowed event. It should assert that the queued log message has the expected message id, StatusMessages.Rejected, and MessageType.Geral. It should also check that the persisted type value equals what Default stored before.